The rounding calls in the ILAS and GLAS services go through a helper class named `DaldeVik`. That name is unclear and says nothing about what the class does. These calls cover per-month PTF contributions, retention and quota-share amounts, fund bid and offer prices, NIV and indexed installments. Rounding should be reached through one clearly named, discoverable place, so readers can tell what these financial calculations do. Every rounded figure must stay exactly as it is today. Even a one-unit drift in retention or contribution values would change reinsurance and policy results.

In this rider break-up code, `DaldeVik.Round` appears three times. It rounds the per-month contribution (the PTF amount divided by `MonthsPerPayment`) to `ProjectGlobalValues.DECIMALS_NIV`. It rounds `RetentionSA` to whole units before the cap at `CompanyRetention`. It also rounds `QuotaShareSA * RiderRIRate` to `DECIMALS_NIV` before dividing by 12. The math is fine; the problem is that nothing in the name `DaldeVik` tells a reader it is a rounding utility.

I could replace the calls with `Math.Round` directly, but I don't yet know the midpoint rule `DaldeVik.Round` uses. `Math.Round` defaults to rounding half to even, so a switch could quietly move .5 cases, and `RetentionSA` at zero decimals is exactly where that would show. I'd rather route every call through a clearly named rounding helper, `RoundingExtensions.Round`, that keeps the current rule. That leaves one place to change it later. I still need to check what `DaldeVik.Round` does before I trust the new helper to match it.

The same swap is needed in the fund price, NIV, allocation retention and installment code in ILAS, and in the GLAS quota-share and net-contribution calculations. No call site should be left behind. Tests should pin down several cases:
- midpoint inputs at zero decimals and at `DECIMALS_NIV`;
- that the quota-share contribution is rounded before the division by 12, not after;
- that `RetentionSA` is still capped at `CompanyRetention` after rounding.